The brick generator and related scripts wrap position values in explicit Vector2 and Vector3 casts that Unity already performs implicitly. This clutters the code. The scripts should read cleanly, while bricks and the ball spawn and reset exactly where they do today.

In GenerateBricks, startingPosition is a Vector2 filled from transform.position through an explicit (Vector2) cast. The per-brick position is cast back with (Vector3) before it goes to Instantiate. Unity defines implicit conversions both ways. Going Vector3 to Vector2 drops z, and going Vector2 to Vector3 sets z to zero. The explicit casts therefore add nothing, and the conversion happens anyway. I am dropping them instead of changing the fields to Vector3. That keeps every type as it is and keeps the results the same, including z being flattened to zero, which the game probably relies on for a 2D layout.

The same pattern exists elsewhere, so I am cleaning it up together. BrickController stores its own startingPosition and re-instantiates a weaker brick there. BallMovement captures its spawn point and writes it back in ResetBall. A check should confirm that the brick grid, replacement bricks and ball resets land at the same coordinates as before, with z still zero.